The search text that users type into list and record-navigation screens is not reaching the stored procedures as entered. Before it is quoted into the EXEC command, the value goes through a shared helper, `valNull`. That helper can change what the procedure receives, so the paged list and the first, last, previous and next lookups can act on something other than the user's search. The procedure should receive the caller's search text unchanged, with only quote escaping applied. A missing search should still arrive as an empty string. This needs to hold the same way in every model that builds these commands.

Each command builder in this model assembles an EXEC string for `SysDataSP`. It passes the user entry ID and session ID from the session, then the search text in single quotes, then either a page number and page size or an entry id, formatted with the invariant culture. The search argument is first passed through `ErpWeb.Services.MyCode.Utils.valNull`. The result is coalesced with `?? ""`, and any single quote is doubled. So the procedure receives whatever `valNull` returns, not what the caller supplied. I still need to confirm exactly what `valNull` does to empty, whitespace or other input. It is probably meant for general value normalisation rather than for building a search literal, and that is where the mismatch comes from.

The fix is to drop the helper and work on `search` directly. The existing `?? ""` covers a null argument, so an absent search still becomes an empty quoted string, and the apostrophe doubling stays as it is. I do not want to change `valNull` itself. It is shared and probably used elsewhere for other purposes, and changing it could shift behaviour well beyond search. I also do not want to fold a new wrapper into this file. The other models use their own local helpers: one uses `SqlText`, another uses `SqlLiteralText`, and another uses an interpolated `?.Replace`. The same removal fits each of them, so every builder keeps its own escaping and only loses the extra pass.

On edge cases: a null search still yields `''` here. Whitespace-only or padded input now reaches the procedure as typed, so the procedures may need a look to check that they trim or ignore blanks as expected. Text containing apostrophes must still come out doubled. The five builders in this file differ only in their trailing arguments, so all of them need the same treatment. The other models that build these commands need the same edit, and any remaining `valNull(search)` calls across the project should be searched for so that none are missed.

A test should build each command with a plain search, an empty string, null, a value with surrounding spaces, and a value containing an apostrophe. It should then check that the quoted segment is exactly the input with quotes doubled, and `''` for null. It should also confirm that the page number, page size and id still appear in invariant-culture form in the same positions.